Editing an image on a copied house listing (for example its title) still changes the original listing's image when the copy is not deep. "Save as new listing" also keeps the images' database ids, so they are not saved as new images. Copies need fully independent images, and a save-as-new copy should give every image a fresh identity.

Today `HouseData.Clone(isDeep)` copies every field by reflection and then rebuilds the components. The image list is new, but the image objects are only copied when `isDeep` is true. A shallow copy therefore shares `HouseImage` instances with the original, and any edit through the copy leaks back. The deep copy copies the objects but keeps their `Id`, so a saved "new" listing would probably still point at the original's stored images. The current test only checks that the references differ in the deep case and are shared in the shallow case, so it misses both problems.

I'll always copy the image objects. When `isDeep` is true, I'll also set each image's `Id` to zero so saving treats it as new. The shallow copy keeps the `Id` because it still represents the same listing. While I'm in `Clone`, I'll guard against null components such as `HouseType`, `HouseFloor`, `RentData` and `Payment`, since calling `Copy()` on them or reading their members would throw. I'll also update the doc comment.

In the test, the sample image gets `Id = 7`. Setting `Title` on the copy's image must leave the original's `Title` null. The copy's `Id` must be 0 when deep and 7 when shallow. The test still checks that the copy's type is plain `HouseData` and that it serializes.